The quest card code wraps generic Unity calls in casts it doesn't need. In OnClose, each island's BoxCollider lookup is cast to BoxCollider, and the TweenTransform added for the cell reveal animation is cast to TweenTransform. The generic methods already return those types. The casts add noise and make the code harder to read. I want the code cleaned up with no change in behaviour.

In OnClose, the code re-enables the BoxCollider on pigmeIsland, angryMonkeyIsland, fenceIsland and spirtIsland. Each `GetComponent<BoxCollider>()` result is wrapped in `(BoxCollider)`. Later, in the cell-reveal animation, `AddComponent<TweenTransform>()` is wrapped in `(TweenTransform)`. The generic overloads already return T, so these casts do nothing: they compile to the same call and can't fail or change the result. I'm removing them and leaving the rest as is. That includes the collider re-enabling, the questCard destroy, the fireworks stop and hiding questCardUI. The alternative would be to cache the colliders or loop over the islands. That goes past a tidy-up and risks changing order or timing, so I'm not doing it.

A similar cleanup applies in eQuestIslandClick. It copies `gameObject.name` into a local only to switch on it, and switching on the name directly is equivalent. Elsewhere, a collider could still be missing. That would throw a null reference exactly as before, since removing the casts doesn't change null handling. A test only needs to confirm that the islands' colliders are still enabled after OnClose, and that the reveal still attaches a TweenTransform and animates as before.